The fall check can report that there is ground under a point when the only thing below is a trigger volume, such as a pickup or an area zone. Objects then fail to fall. The downward check should consider only solid geometry, whatever the project-wide trigger setting says.

Right now DoRaycast casts a ray of length _rayLength downward from one unit above transform.position. It uses a mask that excludes the "Ignore Raycast" and "FallingFloor" layers, and it sets CanFall to the inverse of whether anything was hit. It passes no trigger-interaction argument, so Unity probably applies the global queriesHitTriggers setting. If that setting is on, any trigger collider on a layer the mask allows counts as floor and CanFall goes false. I could move triggers onto excluded layers, but that depends on every level being authored the same way. Passing QueryTriggerInteraction.Ignore to the Raycast call ties the behaviour to the query itself, independent of the global setting.

The layer exclusions and the ray origin and length stay as they are. I'll update the summary comment so it says triggers are skipped too. Other places that do similar downward ground checks probably need the same look. A test should place a trigger collider under the point with no solid floor and expect CanFall to be true. It should also put a solid collider under the same trigger and expect false.